Aligning to the mean surface normal misbehaves when there are no normals or when they cancel to a zero vector: the rotation angle and axis toward +Z are undefined. In that case the alignment should simply leave things unchanged. A misleading comment about the segmentation early exit also needs correcting.

The averaging loop sums every entry of `normals` into `normal` and then divides by `normals.Count()`. With an empty collection that division by zero gives a meaningless result. If the normals cancel exactly, the mean is the zero vector. Either way, the next step computes the angle from the mean normal to +Z and rotates about the axis between them, and neither is defined for a zero vector. I plan to bail out right after the sum when the count is zero or all three components are zero, so no rotation is attempted. I prefer this to normalising or substituting a default axis, because there is no meaningful direction to align to. A test should feed an empty list and a pair of opposite normals, and check that nothing gets rotated and no NaN appears.

Separately, the comment above `pp.ActiveOperation = ""` in the segmentation path says the empty string leaves the other commands disabled because they test for "Idle". I believe the `ActiveOperation` setter now maps an empty name to "Idle", but I still need to check that setter before rewriting the comment to say the commands are re-enabled.